PlatformConfig's UI fields start from the hard-coded literals 1f, 2.5f and 2.49f, while PlatformSettings keeps its own fallback values for the same settings. The two copies can drift apart without anyone noticing. Each default value should be defined once, in one place, so that changing it updates both.

Today PlatformSettings keeps private constants such as DefaultPlatform and DefaultInteractionType. Its summary says these fallbacks apply only while Platform is unresolved and that their values match PlatformConfig's field initialisers. But PlatformConfig's Scale, PositionZ and ReticleZ are initialised from bare numbers, so keeping them in step depends on that comment alone. I'll have those three fields initialise from DefaultScale, DefaultPosZ and DefaultReticlePosZ. Those names should be the constants in the same class, next to the defaults listed in the summary; I still need to check that they exist and hold 1f, 2.5f and 2.49f. The inspector values will then stay the same. The comment should become a statement that PlatformConfig's fields start from the same values, not a claim that their values match.

Serialized assets that already store values are not affected, because Unity only uses initialisers for new instances. ReticleZ is deprecated, but its default should still come from the shared constant. This matches the other magic-number cleanup going on, such as the 107 connection state. A test could check that a freshly constructed PlatformConfig reports the same scale and positions as the fallbacks that PlatformSettings returns while Platform is unresolved.